MainMenuControl is a partial class, and several of its parts define the same public methods: ShareOnTwitter, LoadGameplaySettings, SaveGameplaySettings, BuyTankerOfOil. These duplicate definitions keep the class from compiling. There should be one live definition of each, the one that is correct. For the settings pair, that is the pair that reads and writes the same file.

In this part, ShareOnTwitter builds its URL from literals that are unreadable. I won't try to interpret them. Another part of the class (MainMenuControl.7.cs) defines the same method with the same signature. LoadGameplaySettings here checks File.Exists on persistentDataPath plus a short name and deserializes with BinaryFormatter. But the matching SaveGameplaySettings writes to the file that the LoadGameplaySettings in MainMenuControl.13.cs reads. So this copy is the duplicate, and it probably points at the wrong file. Two members with the same signature in one partial class is a compile error.

Deleting the bodies would work, but I'd rather wrap each duplicate in an #if REPEAT block with a comment naming the copy that stays live. Nobody defines REPEAT, so the copy drops out of the build but stays readable beside the live one. The same handling applies to the redundant SaveGameplaySettings and BuyTankerOfOil in other parts. Some callers also use unclear or reworded names for private members, and those need forwarding members that point at the declared ones. A test should check that the class compiles, and that settings written by SaveGameplaySettings load back through the one live LoadGameplaySettings with the same values.